A channel cannot yet be routed to a board's monitor outputs with a chosen picture: playout or next, plus overlays such as OSD or stream. The HDMI output also cannot be told which monitor output to mirror. Both are needed so operators control what each monitor shows.

Today this file declares OsdTarget and the MonitorOutputChannel values up to M8, but nothing describes what a monitor output shows of its channel, and nothing describes which of the eight monitor terminals the HDMI output mirrors. The MonitorOutputConfiguration work needs both. It stores a channel as an int and a source as a uint per terminal in Board.MonitorOutputs. It also casts HDMIOutputSelect to and from Board.HdmiOutputSource. So I am declaring a flags enum for the source and a plain enum for the HDMI selection here, next to the other core enums.

The source is a flags enum because the overlays (NextFlag, Osd, Stream, StreamMulti, WorkStation) combine with the picture choice. Playout and Next take the low bits. I also give the Playout | Next combination its own member, a mask for the picture part kept in settings. Its name Reversed is unclear and is worth a second look. HDMIOutputSource runs A through H as 0 to 7, matching the terminal indices GetTerminalForMonitorOutputChannel returns, with 8 meaning no terminal.

A test should pin down the Corvid 44 case in 1-in/2-out SDI mode. There, R1 has only M1, and connecting it to M2 fails. Routing P2 to M1 afterwards displaces R1, so a later disconnect of R1 fails while the disconnect of P2 succeeds.